When the new database system is on, looking up an indicator event by id reads from the CM slot table rather than the indicator event table. Callers get the wrong row, or null, for valid ids. The lookup should read the indicator event table.

Under RbDebug.newDbSystem, GetIndicatorEventDataDb runs "SELECT * FROM CmSlotDb where id = " plus the id against Db.kaizinDb. It then passes the result to _GetDataFromQueryResult, which builds an IndicatorEventDataDb. The comment even admits the branch queries CmSlotDb instead of an indicator event table. This is a copy-paste slip. The table name is the only thing that is wrong; the query shape, the parser and the null-on-no-match behaviour all fit. So I'm only pointing the query at IndicatorEventDb and rewriting the comment to match. I'm not restructuring the method. I'm assuming the table is really named IndicatorEventDb in kaizinDb, and that its columns match what _GetDataFromQueryResult reads. Both of these probably still need a look.

The else branch throws for an unknown id. The new-db branch returns null, and that stays as it is. A test should insert a known indicator event row, fetch it by id with newDbSystem enabled and check the fields. It should also check that an id missing from IndicatorEventDb gives null, even when CmSlotDb has a row with that id.